The five-greens test seeds only the saved ActivePower. The title screen's power picker probably now swaps in the first power when the saved one isn't unlocked. The test then silently runs a different power than its InlineData names. Each listed power should really be the one equipped and tested.

Right now FiveGreensInARowStartTheEquippedPowerAndItActsOnTheWisps launches with a single "ActivePower\t<power>" line in the prefs. It then looks up that power's LeafPower component on the Leaf. The title picker seems to override a saved power that isn't unlocked, so this setup no longer holds. The lookup can still find a component, or fail in a confusing way, while a different power is actually active.

I want the prefs to unlock every power so the picker keeps the saved choice. The simplest way is to write a "<name>\t1" line for each value of SetPower.PowerType, using PowerUnlocked.TypeUnlocked(t).Name as the key. That way the test doesn't depend on knowing which power the picker treats as first. Unlocking only the chosen power would tie the test to picker details I'd rather not rely on. I'll also assert right after Launch that PlayerPrefs still holds the chosen ActivePower, so any future substitution fails loudly there and not later in the wisp checks. This uses Enum.GetValues and Select, so I need to confirm System and System.Linq are imported in this file.